The TCP message class in FenbeTra is harder to read than it should be, though it works. Its socket field has a generic numbered name that says nothing about its role. A 10 KB char array exists only so trailing NUL characters can be trimmed from the decoded reply. The property that should match the receive chunk buffer's size repeats the number instead of reading it. The byte-array exchange also keeps a send result nobody uses. I want these cleaned up so the code says what it does, with no change to what either exchange method sends, receives or returns.

Both ExchangeWithHost overloads follow the same pattern. Each opens a TCP socket into the field Socket1, connects, sets NoDelay, send and receive timeouts and DontFragment, and sends the command. It then polls Available until the reply is complete or the timer expires, copying each chunk from rcv_data_buffer into the 10 KB receiveData, and closes the socket. The string overload decodes all of receiveData as ASCII and trims the end with rcv_str_buffer, a 10 KB char array that is never written. So it holds only '\0', and its only job is to tell TrimEnd which character to strip. The existing comment admits this, which shows the construct is confusing.

The fix for that is to trim with the single character '\0'. TrimEnd takes a set of characters, and a 10K-element array of one repeated value is the same set as that one value. The result is identical: only trailing NULs go, and any NUL inside the reply stays. Dropping the field also saves an allocation of 10 KB of chars per instance. I'll cut the comment down to the part that still helps, namely why there is zero padding to strip at all.

The property documented as matching the length of rcv_data_buffer returns a literal 512. Today that is correct, because the buffer is allocated with 512 bytes. But the two are only tied by a comment, so resizing the buffer would quietly break the promise. Returning rcv_data_buffer.Length keeps the same value now and keeps the property correct later. I won't go the other way and write the buffer size in terms of a new constant. Reading the length off the array is the smallest change, and the array is already the thing every read is sized against.

The rename of Socket1 is mechanical but touches many places: creation, Connect, the four SetSocketOption calls, Send, Available, Receive, and every Close on the error and normal paths in both overloads. The field is declared with no access modifier, so in C# it is private, and no other class can refer to it. I'll call it hostSocket, since it is always the connection to the host in ExchangeWithHost. Even so, I'll search the project for Socket1 once before finishing to make sure no partial class or reflection-based code uses the old name. In the byte-array overload, the result of Send goes into n1 and is never read, so I'll just call Send and drop the local. The string overload already calls Send that way, so the two now match.

Nothing else needs to change with this. The timeout logic, the room calculation that caps each Receive to the space left in receiveData, and the way the byte-array overload copies back into the caller's array are all untouched. So are the error messages and the close-on-error paths, apart from the field name.

A test should check that the string overload still returns exactly the received ASCII text with no trailing '\0', using a local listener that sends a short reply. It should also check that a reply containing a NUL in the middle keeps it, proving the trim only works at the end. A separate check should assert that the chunk-size property returns 512 and equals the buffer length. It would also be worth a test that a send or connect failure still returns false with an errorMsg starting with "ExchangeWithHost: ", so the renamed Close calls are shown to still run.